The print tests sometimes pick up the wrong PDF. A test waits for a printed PDF by finding any file in the PDF folder written at or after a point one second before the test began. A PDF from a previous test can land in that second, so the test checks the wrong output. Each test should only accept a PDF its own job produced.

Right now PrintTests records `begun` as DateTime.Now minus one second. The polling loop takes the first PDF in pdfDir whose last write time is at or after that moment. The one-second slack is there because file timestamps can be coarse. That same slack lets a file from the job just before this test pass the check, and that happens when tests run back to back. Tightening the window would bring back the timestamp-precision problem. A better fix is to snapshot the folder's existing PDFs when the test instance is built and skip them while polling.

The snapshot is a field initializer that uses pdfDir. A field initializer can't refer to another instance field, so pdfDir has to become static. It has to handle the folder not existing yet by falling back to an empty array. The time check stays as it is, and a file passes only if it is new by both rules. A regression test would run two print tests in quick succession and check that each one finds its own file.